The persistence layer's identifier and CRUD types do not line up across files, so the LiteDB-backed stores cannot be built against the shared contracts. Bring TypedBinaryData and its neighbours into a consistent shape without changing how records are stored or exposed.

TypedBinaryData keeps its id and payload in internal fields named _id and _data. The public id and data properties, with BsonId on id, only read and write those fields. LiteDB works through the properties and the parameterless constructor, so renaming the internal fields to gj and gk leaves the public surface and the stored documents unchanged. I am not touching the property names or attributes, because they are what consumers and the mapper see.

The risk is everything inside the assembly that reaches the fields directly. The equality, comparison and hashing members on this type probably read _id and _data, and other internal code might too. All of that still needs a look and must move to the new names. A test should round-trip a TypedBinaryData through LiteDB and confirm that id and data come back intact. It should also check that equality and comparison still behave as before.